The archiving data-access code refers to data type names that the data provider's type enum does not define. As a result, the archiving assembly does not build and its tests cannot run. The parameter types need to match the provider's names so that catalog indexing, logging and case queries work again.

In this file, both the insert into UserCatalogIndex and GetUserCatalogReferences add the "@idUser" parameter as EDataType.Integer with size 4. The provider's EDataType probably names that member Int, so these calls do not compile. The same mismatch shows up elsewhere in the archiving code: Long should be BigInt, Blob should be Image, DataTime should be DateTime, and GUID, BOOL and VARCHAR should be Guid, Boolean and VarChar. I could add alias members to the enum instead. But that enum belongs to the shared data layer and other callers use it, so I correct the callers. The size, value and SQL text stay as they are here.

While fixing the case-selection queries, I add the missing space after "caseArchived != 1". Without it, that clause runs straight into GROUP BY. The comment in the insert method says its parameters are never cleared and stay on the provider for the next call. That behaviour still needs a look, but it is a separate issue. The archiving tests should build, and they should show that the database paths reach the provider with these types.